The MinecraftSignIn source file, and a couple of others in the launcher, carry using directives for namespaces they no longer reference. The unused WPF, WebView2, WinForms, reflection, interop and compression imports clutter the files and hide which UI or platform dependencies the sign-in code actually has. The imports should be trimmed to what is used.

The MinecraftSignIn file still imports System.IO.Compression, System.Reflection, System.Runtime.InteropServices, the WPF namespaces (System.Windows, Automation, Controls, Media.Animation), the WebView2 Core and Wpf namespaces, and a Forms alias for System.Windows.Forms. The class name suggests it is meant to handle the sign-in flow. These imports probably date from an earlier, embedded-browser approach, and I need to confirm the class no longer touches any of those types, including anything reached through the Forms alias. If a stray reference remains, the build will fail and point straight at it, so a clean compile is the check I rely on.

I am only removing directives, not restructuring code, so behaviour should not change. The same cleanup applies elsewhere: one file drops System, another drops System.Net.Http. For those I also need a compile check, since extension methods or attributes can quietly depend on a namespace. There is no meaningful unit test here beyond the build passing and the sign-in flow still working as before.